The label layout builder no longer builds, because the solver's handle now exposes its position and target as plain properties rather than methods. It also runs the solver in the Full search mode, while the solver's own point-list wrapper uses Auto. The layout should compile again and use the same search mode as the rest of the solver's callers.

Right now LabelLayout calls LabelSolver.Solve with SearchMode.Full. It then reads handles[i].Position() to build a Bounds for each label and insert it into the SpatialIndex. In the placement loop it reads handles[j].Position() and handles[j].Target() to build each Placement, including the offset from requests[j].End. Handle now has Position and Target as properties, and the other callers (PlacementStats, the solver's point-list wrapper, the micro-move code) are switching to property access. So here I drop the parentheses in all three places. Position still produces the Point2D that feeds Bounds.FromLabel and the offset, and Target still gives the nullable value passed straight into Placement.

I also switch the mode to SearchMode.Auto, to match the solver's own wrapper. I keep Full only if layout needs stronger guarantees, and I don't see that it does. Whether Auto and Full give different placements for dense label sets still needs a look. I leave the conflict counting and the legibility-based choice of Align alone.

A test should check three things. Each Placement's position equals its handle's Position. The offset is the position minus the request's End. The target's presence and value come through unchanged, including when there is no leader. The conflict count should also stay stable on a small set of overlapping labels.